The Windows fallback for the roaming data folder spells out the old app folder name as a bare string. If that name is written differently anywhere else, old notes quietly stop being picked up. The old name should be defined once, beside the adoption logic.

In the catch branch, the Windows platform builds two paths under ApplicationData. One ends in the literal "PeldevioNotes" and the other in "ViseNotes". It passes both to LegacyData.Adopt, then creates the resulting directory and returns it. Adopt owns the migration, but each caller supplies the legacy folder name as its own string. A typo or rename in one place would break adoption with no error. The user would just see an empty notes folder.

I'll read the old name from LegacyData.OldName so the migration and its source folder live together. The value has to be exactly "PeldevioNotes", or existing data on disk is missed, so that is what a test should pin down. I'm leaving "ViseNotes" as it is, since that is the app's current name and not a legacy concern. Other platform classes probably repeat the same literal and still need a look.